The test helpers cannot handle the custom sale-success window that appears after charging a sale. It is not a standard message box, so a test that charges a sale either hangs on it or cannot read what it says. The helpers also cannot read a text value from the database. This blocks a test proving that charging shows the sale summary and syncs the stock to the cloud.

Today the message-collecting helper in Ui loops over the open forms and, through reflection, looks for a private field named msgbox_text. If it finds one on a visible form, it records the text and sets DialogResult to close the form. meldaza.FrmVentaExitosa has no such field, so the loop skips it and it stays open. I plan to detect that form by type whenever it is visible. I will gather the Text of every Label inside its first child control, join them with " | ", add the result to mensajes and close the form. Matching on the type fits this single known window better than widening the reflection lookup. Reading form.Controls[0] assumes the labels sit in one container, so that needs checking against the form's layout.

The new test also has to fetch a product's CloudId. Db only offers a numeric scalar through Convert.ToInt64, so I'll add a Texto counterpart that goes through Convert.ToString. The test should pin down four things. Exactly one message must come back, holding the full summary string. The sale lines must be cleared. The local stock must drop from 10 to 7. The cloud document must show stock 7 along with the right negocio_id.